Editing a Writethru provider on a clustered cache goes wrong when the provider is missing from the current in-memory list. The fallback then looks it up in the wrong part of the saved configuration. Also, when stopping a server node for maintenance fails, the error comes back wrapped, which hides the real cause. Both problems need fixing so edits and error reports are correct.

When `currentProviders.TryGetValue(providerName, ...)` fails during an edit, the fallback loads the saved configuration through `SessionCacheManager.GetCacheManager(CacheConfig.ConfigID)`. It then reads `BackingSource?.Readthru?.Providers`. This code path handles a Writethru provider, so the lookup is done against the wrong list. A Writethru provider that exists only in the saved config is not found, or a Readthru provider with the same name is picked instead. The fix is to read `BackingSource?.Writethru?.Providers` and correct the comment to match. The null-conditionals and the null-or-empty check on the array still cover a config that has no Writethru section. A test should edit a Writethru provider that is absent from the current list but present in the saved config, and check that its settings are picked up.

In the maintenance-stop handler, `task.Wait()` wraps any failure in an AggregateException. That hides the real exception from whatever catches it further up, which probably expects the original type. `GetAwaiter().GetResult()` blocks the same way but rethrows the exception unwrapped. The `IsCompletedSuccessfully` check that follows is unchanged. It is still worth checking that the catch blocks around this call handle the unwrapped types.